Bubbles in the tray scene keep a looping "breathing" scale tween that never stops. When a bubble is tapped and shrinks away, or when all bubbles are cleared, that loop keeps running and fights the shrink. It can also touch a destroyed object's transform and raise errors. Tapping and clearing should end each bubble's animation cleanly, with no leftover tweens or errors.

When a bubble spawns, it scales up from zero with DOTween.To over 0.2s. On completion it starts a second DOTween.To that yoyos the scale forever. Neither tween has a target, so nothing can find or kill them later. When a bubble is hit, its parent is moved to Art_Root and a new shrink tween runs to Vector3.zero. The infinite yoyo is still writing localScale at the same time, so the two fight. Once Destroy runs, the loop's setter keeps using a transform that no longer exists. Clearing mBubbleRoot has the same problem: it destroys each child while its loops are still live.

I'll call SetTarget(mball.transform) on both spawn tweens so they're tied to the bubble's transform. Then I'll call transform.DOKill() before the shrink starts on a hit, and before Destroy when clearing. A DOKill tied to the target is simpler than keeping Tween references in a field or dictionary per bubble. It also covers the case where a tap lands during the 0.2s grow: killing the grow tween means its OnComplete never fires, so the loop never starts. The shrink tween starts after the DOKill call, so that call can't cancel it. A test should tap a bubble mid-grow and mid-loop, and clear the root, then check the scale reaches zero smoothly and no exceptions occur after Destroy.